With the Radiance method, a CPU render of an image from a perspective camera comes out as an angular fisheye. The rpict command gets -vta, which is meant for non-perspective camera types, instead of -vtv. Perspective cameras should produce a perspective view so the rendered image matches the camera the user set up. Every other camera type should keep mapping to -vta.

The RpictCommand constructor picks the view type from the camera. It uses "v" only when camera.CameraType equals Helper.CameraType.PERSP and "a" otherwise. A camera built through Camera.Create with CameraType.Perspective evidently does not satisfy that comparison, so it falls through to "a" and rpict is told -vta. The fix is to compare against the Perspective value that cameras actually carry. I don't want to widen the condition to accept several values: the comment already states the rule, perspective gives -vtv and everything else gives -vta, and only the value it tests against is wrong. The view-up handling and the four-decimal field-of-view formatting stay as they are. I should also search the project for any other comparisons against PERSP, because they probably suffer from the same mismatch.

The test needs to pin the whole path a user takes, not just the command class in isolation. It loads a scene and gets the Radiance integrator from IntegratorFactory for RaytracingMethod.Radiance and ImageMode.Image, with the model info set. It creates a real perspective camera through Camera.Create and installs an RpictCommand built from it, then calls RenderSequential. The assertion is that the single command in CommandsToRun starts with "rpict -vtv ". Checking only the prefix keeps the test focused on the projection flag, not the rest of the option string.